The replacement-return forms do not check the same transaction lock. Printing in the second form checks the purchase order SPC lock instead of the replacement-return one. Edit, delete and print on every replacement-return form should honour the replacement-return lock (code 16), so locked periods are enforced the same way everywhere.

Right now frmGantiRetur's print path calls LockTransaksi with eJTrans.GantiRetur, and so do cmdUbah and cmdHapus in frmGantiRetur2. That form's print path, though, passes eJTrans.PurchaseOrderSPC, which is plainly the wrong transaction type. A replacement return can therefore be printed in a period locked for replacement returns, or get blocked by an unrelated purchase-order lock. The lock configuration probably keys replacement returns as 16, and I'm not confident eJTrans.GantiRetur resolves to that value. Changing the enum member would also affect every other caller, so I'd rather pass 16 directly at these call sites. The value should still be checked against the enum and the lock settings.

Everything else stays as it is. The ADMINISTRATOR bypass (a case-insensitive compare) still applies only to printing, and in frmGantiRetur2 edit and delete still run the lock check before CekPermission. A test should lock a period for type 16 and check three things. A non-admin user is stopped on print, edit and delete in both forms. An administrator can still print. A purchase-order SPC lock alone no longer blocks printing a replacement return.